The old Options and Project Settings dialogs, the advanced-editor pieces and several ValmeTix namespaces are being retired in favour of a single Tools > Options window. This file still imports those namespaces, so it probably stops compiling once they are gone, and it drags in dependencies it no longer needs. The file should build against the slimmer set of namespaces, with behaviour unchanged.

Right now this file imports a long list of namespaces: LORDEZO.Core.Dialogs, the Services.Options and Options.Guis pair, Services.AdvancedEditor and its Commands, Forms.DocForms, Forms.Dialogs.Options, the ProjectSettings dialogs and their Guis, plus ValmeTix.Forms.Objects, ValmeTix.Core.Objects and ValmeTix.Core. Elsewhere, Tools > Options becomes one form in the LORDEZO namespace with its project page under LORDEZO.SettingsPages, and the sibling main file is also dropping DocForms and other stale imports. So these directives point at code that is going away or that nothing here uses. I'll delete them rather than keep stub namespaces alive just to satisfy imports. That would only hide dead dependencies.

The risk is a type that quietly resolves through one of these namespaces. A leftover DocForms form or a ValmeTix.Core type would then fail to resolve. Removing the import could also make a name that was ambiguous resolve differently. I still need to check each remaining identifier in the file against LORDEZO.Core, Forms.Dialogs, Panels, Wizard and ValmeTix.Forms.Editors, which all stay. The check is a clean build plus a quick run of the code paths in this file, confirming they behave as before.